When a meter closes the Bluetooth link in the middle of a reply or a data transfer, the program hangs and never reports the failure. It should show the usual transfer error and write nothing. The Bluetooth layer also never releases the clients it replaces or uses for device searches. After a connect fails with anything other than a socket error, it stays "connecting" and refuses later connects. A disconnect that finishes immediately never completes its cleanup. Users need a dropped link to produce a clear error, and they need reconnecting to keep working afterwards.

Every read loop here assumes that networkStream.Read always returns something. GetDeviceID, the compare-reply routine and the binary data download all loop while bytesRead < chars2Read and add whatever Read returns. Read returns 0 once the remote side has closed the connection. That adds nothing, the condition stays true, and the loop spins forever. The ReadTimeout does not help, because a closed stream does not block; it returns 0 at once. That is the hang users see when the meter drops the link.

My fix is to take each Read result into a local. If it is 0, I throw an exception with the text "keine Verbindung"; otherwise I add it to bytesRead. I could simply break out of the loop, but then a partly filled buffer would be decoded as if it were a complete reply. Throwing sends a closed link down the same error path that a read timeout already takes. The compare routine's catch turns it into false, and I extend its summary to say so. The GetDeviceID comment says a timeout's IOException reaches its catch. I still need to check that its catch and the binary download's catch also take a plain Exception, so that the download ends up reported as a transfer error.

Client lifetime is the second problem. DiscoverDevices creates a BluetoothClient and never closes it, so I wrap it in a using block. Both connect paths assign a fresh BluetoothClient to btClient without closing the old one, so each retry leaves a client behind. I close the old client just before replacing it. One edge case matters here: a concurrent Disconnect may already have closed that client. Calling Close again is probably harmless, but later calls on a closed client can throw something other than SocketException.

That leads to the stuck flag. Both connect paths catch only SocketException, which reports ConnectError, clears connecting and rebuilds the client. Any other exception skips all of that and leaves connecting set, so a later Connect probably refuses to start. I add a general catch that clears connecting and rethrows, and leave the SocketException handling unchanged. The synchronous connect passes the exception on to its caller. In the background path, DoWork ends with the exception, BackgroundWorker hands it to RunWorkerCompleted in e.Error, and ConnectionThreadCompleted is still raised. I update the comments in both places to say "reported" instead of "caught".

Disconnect calls Client.DisconnectAsync and relies on the Completed handler for the one-second pause and the rebuild. When DisconnectAsync returns false, the operation finished synchronously and no Completed event is raised, so the rebuild never happens. I call myAsyncEventArgs_Completed directly in that case. As a result, Disconnect itself takes that one-second pause on the calling thread, which I accept.

Other pieces belong with this. The import code should write rows through a using block, so the rows already written are kept when a later record fails. The wizard should stop querying devices and should not finish on its own once Cancel or Back is pressed. For tests, the receive test gets a meter mode that closes the link mid-transfer. It should show Transfer_Error and write nothing. A wizard test should press Back during the device query and then Cancel, leaving the saved list unchanged.